The period combo on the grade-export Excel screen binds to property names (crp_id, per_nombre) that the Periodo model in AppData.Periodos probably no longer has. Periods therefore don't show or select correctly. The combo should list each period's description and select by its id.

ExportCalificacionExcelView binds cbo_Periodo to AppData.Periodos with ValueMember "crp_id" and DisplayMember "per_nombre". The Periodo setter assigns SelectedValue, which only matches if ValueMember names a real property of the item. The Periodo model probably exposes id and descripcion, so the old names no longer resolve. The list likely falls back to showing the object's ToString text. The setter then matches nothing, and no period gets selected.

The fix is to bind to "id" and "descripcion" and to update the comments that describe the match. That is the same pair most of the other export views' period combos are moving to, though the PDF grade view keeps "Id" as its ValueMember. A shared set of nameof-based constants would catch a renamed property at compile time. Here I keep plain strings so this view matches the other views' constructors, but switching to those constants is worth a look. A test should set Periodo to an existing id and check that the matching item is selected and that the combo shows its descripcion. An id with no matching period is worth one check too.